The statistics API client builds date-range queries whose end time is 23:59:00 on the toDate. Any call made in the last minute of the final day (23:59:00–23:59:59) is dropped from the results. This affects several requests in the client that take companyId, fromDate and toDate, including those that filter by number or extension. Reported statistics then undercount the closing day. The range should cover the full last day up to 23:59:59, consistent with the end time used elsewhere, so that no late-evening calls go missing.

Each of these query builders writes fromDate as "yyyy-MM-dd 00:00:00" and toDate as "yyyy-MM-dd 23:59:00" under the invariant culture. A comment on the first method already admits the problem: the range stops at 23:59:00 rather than the 23:59:59 used elsewhere, so calls in the final minute of toDate fall outside it. The same literal format string appears in at least two more methods, one of which adds an optional extension filter. The first method similarly adds an optional number filter.

The smallest correct fix is to change the format string to "yyyy-MM-dd 23:59:59" in every method that carries it, and to update the comment so it describes the corrected behaviour. There are other options, such as pulling the format into a shared constant or helper, or passing an exclusive upper bound of the next day at 00:00:00. An exclusive bound depends on whether the server compares with < or <=, and I haven't confirmed that. Matching the 23:59:59 convention used elsewhere avoids depending on it. Sub-second timestamps between 23:59:59 and midnight could still slip through if the backend stores fractions. That probably needs a look on the server side, but it is beyond what this client controls.

I'll search the rest of the file for any remaining "23:59:00" so no method is missed. A test should capture the outgoing request URL for each affected method and assert that toDate ends in 23:59:59 for a given date. It should also assert that fromDate still starts at 00:00:00.